The component dump that lists a game script's public fields the way the inspector shows them should keep leaving out fields marked [NonSerialized]. It currently relies on an older reflection property for that. The property is probably flagged obsolete or unreliable on the runtime we build against. We want the same output without depending on it.

For components that are not handled by one of the special cases, such as the camera, the describing code collects public instance fields. It drops fields declared in Unity's own assembly, which it finds by comparing against typeof(Component).Assembly. It drops non-serialized fields by checking FieldInfo.IsNotSerialized, then prints each remaining name=value pair. IsNotSerialized belongs to the formatter-based serialization surface, which newer .NET profiles probably mark obsolete. Depending on it risks warnings, or worse, on the target runtime. The intent is simply "the field carries [NonSerialized]", so I ask that question directly by calling f.IsDefined(typeof(NonSerializedAttribute), false). NonSerialized is a pseudo-attribute backed by a field flag. I'm assuming the runtime still surfaces it through IsDefined, and that assumption needs a check. Passing inherit as false is fine because the attribute sits on the field itself.

Nothing else changes. The assembly filter, the ordering and the Show formatting stay as they are. A test should describe a script that has one plain public field and one public [NonSerialized] field. It should assert that only the plain field appears, and that fields inherited from Unity's own assembly are still excluded.